When a certificate is printed on a real printer under Mono, the text does not land where the layout puts it. A name set at 20 mm from the left and 50 mm from the top ends up somewhere else on the page, and its size is off too. Printed output needs to match the designed positions, the same way on-screen rendering already does.

Right now the print routine works in device pixels. It sets `g.PageUnit` to `Pixel` and works out millimetres from `g.DpiX` and `g.DpiY` divided by 25.4, because libgdiplus ignores `PageUnit` in DrawString. It also builds fonts in points. That works on screen and in bitmaps. On Mono's printer page, though, the coordinates come out as points, so the 300 dpi pixel values get read as points and the text moves far out. A font given in pixels also comes out that many points tall. So for the printer I need to work in points: `PageUnit` set to `Point`, 72 instead of the dpi in the mm factor, and the font built in `GraphicsUnit.Pixel` so its nominal size comes out as points. I'll detect the printer graphics by `VisibleClipBounds.IsEmpty`, which is probably how that context shows up under libgdiplus. That check is an inference and worth confirming. The screen and bitmap path stays as it is, so the existing pixel-ink tests should still hold.

For a test I print a single NACHNAME field at (20, 50) mm through the cups-pdf queue and read word boxes back. The `PrintedPdf` helper only runs `pdftotext -layout`, so it needs an optional argument for the mode so I can pass `-bbox`. Then I find the `Mustermann` word by regex and check that xMin is about 56.7 pt and yMin about 141.7 pt, with some tolerance for font ascent.